When a picture group is saved from the admin picture page with a newly added image, that image has no PicID yet. The save is rejected with "大图片信息传递不完整" instead of storing the image. Adding new pictures to a group through the normal save should work, and a blank ID should simply mean "new picture".

Right now the save path builds picIDList by taking the raw values["PicID"] string and trimming commas off its ends. When the only posted picture is new, that string is empty. It then fails the IsIntegerList check and the method returns "大图片信息传递不完整". Blank entries mixed with real IDs would leave an empty slot inside the list, which probably fails the same check. Trimming the ends can't fix that. So I'll build the list from the PicID array and keep only the entries that aren't null or whitespace, then join them with commas.

If nothing is left, the list would be empty. Instead of skipping the validation, I'll substitute "0" so IsInteger/IsIntegerList still guard gpID and the IDs. The list is probably used later as an ID set in a query, and "0" matches no real picture, so it is harmless there. I still need to check how picIDList is consumed further down.

The test should post a save for the existing group with an empty PicID and a new PName. It should assert the body is "True" and that P_Pic now holds that name for the GPID. Because the extra save writes a log entry, the expected log count for the group goes from 3 to 4.